Several methods copy a result into a local variable just to return it. DiscoverDriverlessPrinter and DiscoverPrintersByNet do this with the discovery call's result. Tidy these spots so each value is returned or used directly. Behaviour must not change; the aim is less clutter for readers.

In DiscoverDriverlessPrinter, the code calls this.Discovery.RunIPDiscovery with modelsToDiscover and printerId. It stores the result in printerToReturn and returns that variable on the next line. DiscoverPrintersByNet does the same with RunNetDiscovery and printersForNet. Neither variable is checked, logged or changed before the return, so each one only adds lines. A helper elsewhere has the same pattern: it copies filePath into downloadFullPath just to pass it to FileIOPermission. I return the call results directly and keep the existing comments, since they still describe what each method looks for.

I considered keeping the locals as an easy place to set a debugger breakpoint. I decided that is not worth the noise, because a breakpoint on the return works just as well. The order of evaluation and the returned values stay identical, including a null result from RunIPDiscovery, which still goes straight to the caller. Existing discovery tests only need to keep passing. A useful check is that both methods return exactly what the mocked Discovery gives back.